Each stage test class reads the words window's text through its own private helper, and the helpers carry different names (Words, Says, Said). Each class also spells out its own copy of the "stage cleared" checks: the save, the server post, the joint panel's stage number, and the Joint object. The copies have drifted apart. St10 never checks for Joint. St7 reads PlayerPrefs and activeSelf instead of the printed log line and the sprite name. The stage tests should share one way to read the spoken line and one definition of a cleared stage, so that every stage is held to the same standard.

Right now St11, St12, St7 and St9 each declare a property that reads Get<UILabel>("WordsText").text. St11, St12 and St7 call it Words, St9 calls it Says, and Stages1To5Tests calls it Said. St10 also has its own Says, which its Shows loop polls. Stages1To5Tests already has a Cleared(int stage) method that asserts four things: the "saved ClearStageN = Clear" print, the "server post clearstage N" print, the JointStageNo sprite "joint_n_N", and a non-null Joint. Every other stage class inlines some subset of those checks. St10 leaves out the Joint check. St7 asserts PlayerPrefs "ClearStage7" and Find("Joint").activeSelf, and it has no sprite check at all. This copying is why the checks drifted.

I'll move both helpers into the abstract Play base class as protected members: a static Said property and an instance Cleared method. Keeping the body from Stages1To5Tests unchanged means it keeps the same four assertions in the same order. I'm choosing the name Said because one class already uses it and it reads naturally in Assert.Equal(expected, Said). Once it lives in the base class, every stage shares the name. I'd rather not add a second parameterised helper for the joint sprite alone, because the four checks always go together when a stage is cleared.

In St11 and St12 the clear test becomes Cleared(11) and Cleared(12), and each Words read becomes Said. St9 and St10 swap Says for Said, and St10's Shows loop now polls the shared property. St9 and St10 also call Cleared. St7 switches from the PlayerPrefs read to Cleared(7). Its check is now stricter: it requires the printed save line and the joint_n_7 sprite. So I need to confirm that stage 7 actually prints "saved ClearStage7 = Clear" and sets the sprite name, and doesn't only write PlayerPrefs. The old activeSelf check becomes a non-null Find, which should be equivalent if Find only returns active objects, though that is worth a glance. St10 gains the Joint assertion, so its clear path has to leave Joint findable. Stages1To5Tests drops its private copies, so that nothing hides the base members. Any other stage classes that are not yet migrated probably need the same treatment.

No new test is needed. The existing clear tests pin down the behaviour: for each stage, Cleared(n) should pass with all four conditions, and the words assertions should still match the full lines after the same waits as before.